When the cost-center code is blank (a single space, meaning no specific center is chosen), the "Intercambios" query in the budget report still returns its exchange balances split into several rows. The balances should add up into one row per company, so the total is correct when no center is picked.

The outer SELECT in this method wraps the destination and origin subqueries. It returns TIPO, CENTRO, EMPRESA, a constant empty CUENTA, a constant 'Intercambios' DESCRIPCION and SUM(SALDO). The grouping clause is built further down and still needs a look. When codCentroCostos is " ", there is no single center to report against. Any grouping that keeps TIPO and CENTRO would then split the sum into one row per inner type and center. I expect that the no-center path groups only by EMPRESA. If so, the bare TIPO and CENTRO columns would not be valid in that SELECT. Either way, the caller wants one combined exchanges row per company.

My fix is to choose the column list from codCentroCostos.Equals(" "). In that case I wrap TIPO and CENTRO in MAX, so each company returns one row no matter how many types and centers feed it. When a center is given, I keep the plain columns. I first need to check that the GROUP BY built later for the " " case really drops TIPO and CENTRO. I also need to know that TIPO and CENTRO then come from MAX and are not meaningful. A test should pin down one row per EMPRESA, with the summed SALDO, for both a blank center and a given one.